Item pricing no longer builds against the rest of the pricing code. A price's value is now read from its Price member, not PriceLevelValue. The tier's default-price helper takes an extra argument. Using the site-filtered price list under the same name as the plain price list is awkward to call.

The two setting enums on Item are also missing many values: the pricing mode one and the availability/date one. Data and the new pricing screens (the tier price grid, the price CSV export and import) use those values. Item should compile again and accept every setting value those paths produce.

Today Item exposes a default, site-indexed property named Prices, tagged IndexerName("Prices"). It returns the item's prices filtered for one site. Next to it sits the plain Prices list that code indexes with an integer, as in Me.Prices(0) and Me.Prices.Count. Having both under one name makes the calls hard to read and probably open to overload confusion. The level-price lookup calls Me.Prices(site) and reads PriceLevelValue from the chosen entry. The re-tiering code does the same when it builds backup prices and the pricesNew list: it constructs new Price objects from a level number, PriceLevelValue and a tier ID.

The Price object now carries its value in a member called Price. The new tier price page writes cell values from itemPrice.Price, and the export writes Prices(level).Price. So every PriceLevelValue read in Item has to move to Price. That covers the first-price backup, the per-level backup copy, the index-filtered rebuild, and both first-tier loops. The values copied don't change, only the member they come from. Likewise CreateDefaultsForItems on the tier now takes a third argument. On the path where an item has no prices to copy, I pass 0. I still need to check what that parameter means, so I'm sure 0 keeps today's default behaviour.

For the site-filtered list I'll rename the property to SitePrices and keep it Default with IndexerName("Prices"). Callers in this file then write Me(site), which is what the level lookup will use. I prefer this to renaming the plain Prices list, because the new page and other code already iterate Item.Prices directly. Changing that list would ripple much further. Keeping the indexer name means code that sees the indexer as "Prices" still finds it. Other VB callers that wrote item.Prices(site) will need a look, because they must become item(site) or item.SitePrices(site).

The two enums need more members. The pricing one gets values such as tiered, leveled, single-tier, locally managed, percent/dollar reductions and prompt-tier-group variants. Several are in upper-case, underscore form. The availability one gets always-available, active-on-deploy, blank and end-date-only style values. These are probably read from stored setting strings by name, so a missing member breaks parsing for any item carrying such a value. I'll add them after the existing members so the current ordinal values stay where they are. That matters if anything persists them as numbers. I won't reorder or drop anything, even where names look like near-duplicates. Which spelling the data uses is the data's business.

Edge cases in the level lookup: it returns 0 unless Me(site).Count is at least priceLevel, then reads index priceLevel - 1. That guard logic stays as it is. In the re-tiering branches, the kept prices are still fresh objects built only from number, value and tier. The no-prices path still adds nothing to backupPrices and relies on the tier's defaults.

A test should pin down several things. The level lookup for a site returns the Price of the matching entry and 0 when the site has fewer prices than the level asked for. Re-tiering with existing prices copies Price values unchanged onto the key tier's ID. Re-tiering with no prices produces tier defaults through the three-argument helper. Every new enum name, for example each string the import and tier page meet, parses into the right member.